The union PvP team view fails to compile. It looks up skill icons using the CommonSkillData type under the GameCore namespace, but that is not where the type lives. The project needs to build again so the team panel can show each skill's icon and level.

In UnionPvpTeamControl, each active skill slot gets its Level label and Icon sprite filled in. The icon name comes from NewStaticData.Instance.SkillDataList.GetElement<int, List<GameCore.CommonSkillData>>(skill[i].i)[0].i[0]. The type argument has to match what SkillDataList actually holds. CommonSkillData belongs to NetworkFrame, so the GameCore-qualified name does not resolve. Other files in this cleanup follow the same pattern. WashResult becomes NetworkFrame.WashResult, and GameCore.NLocalizer and GameCore.NaGuider lose their GameCore prefix, which suggests types are being sorted into the namespaces that really declare them.

I could add a using directive, but a single fully qualified name is the smallest and clearest fix at this one call site. Qualifying it also avoids ambiguity if a file imports both NetworkFrame and GameCore. Only the generic argument changes, and the indexing into the first element stays the same. Any other reference to GameCore.CommonSkillData probably needs the same correction. The check that matters is that the project compiles and that a team member's skill icon still shows the expected sprite.